Clicking a row in the employee leave grid can unmark the wrong row. Marking a row in the time grid and then clicking in the leave grid, or the other way round, makes the two grids interfere with each other's highlighted row. This leaves stray or missing highlights, and users cannot tell which row they selected. Each grid should keep its own marked row without affecting the other.

Right now dgvEmployeeLeave_CellClick uses the shared RegelNummerGemarkeerd field, and the time grid probably uses the same field. The leave grid's handler unmarks the row at RegelNummerGemarkeerd in dgvEmployeeLeave, stores RegelNummer there, and marks that row. If the time grid wrote the field last, the leave handler calls DGVMarkeerRegel on dgvEmployeeLeave with a row index that belongs to the other grid. That index may clear the wrong leave row or point past the end of the leave grid. The reverse probably happens too, and the doc comment on the handler even says the field is shared.

The fix is a separate field, RegelNummerGemarkeerdVerlof, starting at -1 like the existing one. The leave handler reads and writes only this field. I leave RegelNummerGemarkeerd to the time grid so that grid's behaviour does not change. I am not tracking the marked row through the grid's own selection: the rest of the file works with these int fields and DGVMarkeerRegel, so a second field matches that. I also update the handler's doc comment. Other places in the file that reset or read RegelNummerGemarkeerd for the leave grid, such as a reload or refill of dgvEmployeeLeave, still need a look so they reset the new field instead. A test should mark a row in the time grid and then click a leave row. It should check that only that leave row is highlighted and the time grid's highlight stays as it was.